When I leave the invitation send screen and come back, the communication subject field can show old text instead of the subject the screen currently holds for the communication, for example after the template changes. The field should always show the current subject when the screen returns.

The subject edit box gets its hint and styling in this setup code, and the fragment fills its text from communicationDetails when the fragment comes back. Android also saves and restores the state of any view that has an id, and that includes an EditText's text. That restore probably runs after the fragment has set the text, so the old saved string overwrites the value from communicationDetails. One option is to set the text again later in the lifecycle, such as in OnViewStateRestored or OnResume. That would spread the logic around and still race with the framework. Since communicationDetails is already the single source of truth, the cleaner fix is to turn off SaveEnabled on this one view and leave every other view's state alone.

Edge cases: after a rotation or a process restart, the text is no longer restored by the framework. The subject then depends on communicationDetails itself surviving, which still needs a look. The user's cursor position is also lost, and that is acceptable. The cast to View just reaches the SaveEnabled property, and why the field needs a cast at all is unclear. A test should leave the screen, change the subject that communicationDetails holds, return, and check that the field shows the new subject.